In the star travel dialog, `RefreshBuffList` keeps the user's owned boosts in a local simply called `list`. The generic name makes the loop and the strip-width calculation harder to read at a glance. Please rename it after what it holds, keeping the dialog's behaviour, icons and strip sizing exactly as they are.

`RefreshBuffList` clears `_listViewBuff` and fetches the owned boosts from `StarTravelInfo` via `GetUserBuffList` into a local named `list`. It then adds one `_StarTravelBuffIcon` per entry, refreshed with that entry's `buffId`. Finally it sizes `_rectBuffList` and `_rectScrollViewBuff` from a width formula, and hides the strip when the count is 0. The width expression mixes the `count` local with `list.Count`. Because the name says nothing about the contents, a reader has to look back to see that it is the user's boosts.

I am renaming the local to `userBuffs` at its declaration and at every use: the loop bound, the indexer, the `count` assignment and the width expression. I am deliberately not touching the formula, the comment or the mixed use of `count` and `userBuffs.Count`. That keeps this a pure rename that cannot shift the layout. A test should confirm the strip is still hidden for zero boosts, and that three boosts still give a width of 157, as the comment's example says.